Deselecting an equipment item, or closing its detail popup, can throw a null reference error when the item's list view or icon is not currently drawn, for example after it has scrolled out of the list. These actions should complete cleanly whether or not the item is visible.

In the deselect path I remove `_id` from `selectIds` and then call `_view.HideSelectIcon()` unconditionally, before walking the remaining selections. If the view for that item isn't currently drawn, `_view` is probably null, and the exception stops the loop that follows. In the popup callback there is already a comment saying the icon can be null when the item isn't in the visible list, yet `icon.Initialize` and `OnListItemPostUpdate` are called on it without a check.

The simplest fix is to guard both spots. When the item isn't drawn there's nothing on screen to update, and the list will presumably rebuild the icon from current data when it scrolls back into view. So skipping the work is enough, and I don't need to look the view up or force a redraw. The selection bookkeeping on `selectIds` still runs either way. A test should deselect an off-screen item and dismiss a popup for a scrolled-away item, and confirm that no exception is thrown and the selection state stays correct.